When IntTempRange_Time2 is 0, the top-of-hour temperature correction should only run when fields 13, 14 and 15 all hold real readings. Today a -99 in field 15 is not treated as missing, so the correction can run on a missing value. That gives wrong interval temperatures.

When IntTempRange_Time2 is 0, the routine only builds TempCorrection after checking that fields 13, 14 and 15 are not missing. For fields 13 and 14 it tests against -99. For field 15 it tests against 999.9. So a -99 in field 15 passes the check, and the correction branch runs. That branch compares IntTempRange_SolarTime with IntTempRange_TopHourCorrection and scales differences between the hourly fields. The same data here uses -99 as its missing marker: the fields 13 and 14 checks use it, and some of the other routines edited alongside do too. So the 999.9 test is almost certainly just the wrong sentinel.

The fix is to test field 15 against -99 as well, so all three fields use the same rule. I am not adding a second test for 999.9. Nothing in this block suggests that value ever marks a gap. Making the condition accept both sentinels would only hide the mistake. Still, it is probably worth checking how the input file is written, to confirm 999.9 never shows up in that column as a missing marker.

A test should feed a row with real values in fields 13 and 14 and -99 in field 15. It should confirm the correction is skipped. A row with all three fields valid should still be corrected as before.